The typed dictionary-entry wrapper and its accessor methods have unreadable names such as c_C9A, c_SNA, c_WAB and c_XAB. Every PDF model property that goes through them is hard to read and review. Give them descriptive names so the get/set intent is obvious. Behavior must not change.

Every model property here, such as c_SYD, c_TYD, c_FZD and c_UYD on the encryption dictionary, forwards to a field of the generic wrapper c_C9A<T>. The getter calls c_SNA, which just returns the stored value. The setter calls c_WAB, which stores an exact T directly, otherwise tries the converter, and returns false if there is no converter, leaving the old value in place. The doc comment describes that, but the names say nothing. I'm renaming the class to PdfEntryValue<T>, the getter to GetEntryValue, the setter to TrySetEntryValue, and c_XAB to EntryDefinition. The Try prefix shows that the call can fail quietly, which is why I prefer it over a plain SetEntryValue.

This is a pure rename with no logic change, but every caller must be updated in the same step, or the build breaks. That covers trailer, catalog, font, function, resource and encoding wrappers, plus files I still need to find with a project-wide search. The property setters still ignore the bool result; I'll keep that as it is. Tests only need to confirm the build succeeds and that existing round-trip tests still pass.